The landmark-image formula in the Data module is written out twice. ImagePoint builds image i from RefX/RefY, and the routine that writes points6.shp repeats the same rotation, scale, shift and bend inline because it works from its own reference arrays, rx and ry. If someone adjusts the distortion in one place and not the other, the generated points silently stop matching what ImagePoint predicts, and anything comparing the two will drift. I want a single definition of how an image landmark is produced, usable with either the default reference or a supplied one, and the written shapefile should stay the same.

Right now ImagePoint(i, k) turns the reference by 0.1·i, scales it by 1 + 0.05·i, moves it by (3i, −2i) and adds a small bend that depends on i and k, always reading RefX and RefY. The loop that fills points6.shp, over k from 0 to 5, does the identical arithmetic by hand on rx and ry. The constants match today, but they are duplicated, so nothing stops them from diverging.

I'll let ImagePoint take two optional arrays, rx and ry, defaulting to Nothing. Inside, I'll pick them with If(rx, RefX) and If(ry, RefY), so existing callers with two arguments keep their current behaviour. An overload, or a separate function taking the arrays, would also work, but that puts the formula back in two places or adds indirection. Optional parameters keep one body and one doc comment, and I'll update the comment to say the reference defaults to RefX/RefY. Then the points6 loop can call ImagePoint(i, k, rx, ry) and pass the result straight to Add with the same k + 1 and i attributes.

One edge case: the loop runs k up to 5, which is six landmarks, while RefX and RefY have only five entries. The caller's rx and ry must therefore have at least six elements, which they presumably already do. I need to keep the index bounds the caller's concern and not clamp anything. Passing only one of rx or ry would mix arrays, which is legal but odd. I won't guard against it beyond the per-array default. A test should check that points6.shp coordinates are unchanged compared with the inline formula, and that ImagePoint(i, k) with no arrays still returns the values it did before.